The grid editing and file handling of AutoOperation have no automated coverage. Today's grid tests only check row colouring and validation, so nothing verifies the following. Insert and Remove should act on as many rows as are selected. Copy should put tab-separated rows on the clipboard and report "2行コピーしました。", and Paste should put them above the current row. Saving should write XML, New should clear the grid, and Open should restore the rows or report that a non-XML file could not be read. These are the features users rely on most, so regressions there should be caught.

The existing grid tests build rows with ui.Rows and check cell background colours, such as a key-input row keeping column 6 white. Nothing exercises the context-menu commands (menuInsert, menuRemove, menuCopy, menuPaste) or the file menu items (fileOverwriteToolStripMenuItem, newFileToolStripMenuItem, fileOpenToolStripMenuItem). I want end-to-end tests for those, driving the real form the way a user would.

I need two small helpers first. The commands depend on both the current cell and the row selection. So Select puts the current cell on column 0 of the first row given, clears the selection, and marks the rows as selected only when more than one is passed. A single-row call then tests the "current row only" path, and a multi-row call tests whole-row selection. Passing the rows in reverse order, as in Select(3, 2), also checks that the order of selection doesn't matter. Waits joins column 1 of every row except the last new row into a comma-separated string, so each insert or remove can be checked with one compact assertion.

For insert and remove, the sequence goes like this. One blank row is inserted above row 1. Two blanks are inserted when two rows are selected. Removing three selected rows brings the grid back to the original, and then one current row is removed. Each step expects an exact string, so an off-by-one in the count or the position shows up at once. For copy and paste, I expect the clipboard text to use tabs between cells and a newline after each row, with trailing empty cells kept. The text must also come out in grid order even though the selection was made bottom-up. Pasting at row 2 should insert above it. Every pasted cell should match its source, and the greying of cells that don't apply should be reapplied to the pasted rows, so LightGray at (2, 6) is checked. The clipboard has to be read on the UI thread through ui.Do.

The file test saves to a temp file by setting fileName and using Overwrite. It waits until the file is non-empty, then looks for the XML root element and a couple of serialized fields, including a negative Dim_x. New should leave only the new row. Opening goes through the real dialog. Driving a native file dialog is the awkward part. Calling the load routine directly would be simpler, but it would skip the code path users actually hit. I therefore wait for a new form to appear in Application.OpenForms, move the cursor over it, and type the path plus Return with xdotool. This assumes the X test environment that the other UI tests already run in. The reloaded rows should show "-" in the last column where the original was empty or blank, and an empty operation should stay white at column 4 while the key-input row is grey.

For the edge cases, the operation name can be empty, and a non-XML file must not crash the app. Instead the status should start with "ファイルを読み込めませんでした。", which I wait for because the load may finish asynchronously. The temp file is deleted in finally.

Alongside this, the form tests are probably being extended for the window and tray options, and the test file needs the System.IO and System.Drawing usings if they are not already there. Waits use Ui.Until throughout instead of sleeps, to keep the tests stable.